After a period operation or a change to the period parameters, the main window reloads the period dropdown through a fresh data provider. The same reload is written out twice, so the two paths can drift apart. Separately, the exchange-rate page swaps the shared provider for a new one after each rate load, from the web service or from a workbook. That leaves the page's other actions on a provider other than the one that did the writing. Wanted: one consistent period reload, and a rate page that loads and refreshes through its own provider.

Today the window reloads periods in two places. One is the period-operations dialog (frmidoszakmuveletek), which returns early unless ShowDialog is true. The other is the parameter dialog, which reloads only when the menu item's Tag is "idoszak". Both build a new naplodataprovider into dbclient and call IdoszakToDrpdown on cbidoszak. A new provider is needed because the old one's context keeps the rows it already read, with their old names, end dates and parameters. The posting window and its checks read those parameters from prgvar.idoszakok, so a stale reload matters. I'll put the reload in one private method, with a comment saying why it needs a fresh provider. Both dialogs then call it on a true result, and the parameter dialog keeps its "idoszak" condition.

On the rate page, the two buttons call db.MnbSoap and db.MnbExcelimport and then assign db = new naplodataprovider() before dgitems_databind. The comment justifies this by saying the rates were written through the method's own context. Replacing db inside a button handler changes what every later handler sees. That is heavy-handed if the page's list is already read and written through one provider. I'll drop the reassignment so the load and the refresh go through the same db. I should still check how MnbSoap and MnbExcelimport write, and how the page's reader reaches the data. If they still write on a separate context, the list probably needs its own refresh path rather than a swapped provider.

The category page's comment names KatMuv as the writer on the context KategoriakRead reads. I'll reword it to say that KategoriakRead reads and KatMuv writes on the provider's context, which keeps the shared-context assumption explicit. Alongside this, torzslap's Kijelolt property goes away, since buttons added through Gomb already receive the selected row. Any remaining callers of Kijelolt need a look before it is removed.

A test should check a few things. First, renaming a period or changing its end date through either dialog shows up in cbidoszak and in prgvar.idoszakok. Second, cancelling either dialog leaves the dropdown untouched. Third, a non-period parameter dialog does not reload. Fourth, after loading rates either way, the grid shows the new rates and further actions on the page still work.